The shortcut controller no longer builds against the current shared model and storage libraries. Several enum members, a storage URL helper and a URL-normalization helper it relies on were renamed or had their signatures changed. The controller needs to build again without any change in what clients see. Each shortcut state and failure should still produce the same kind of error. Library files should still download with the ".rplib" extension. Signed file links should still last five hours. On-demand prototypes that aren't permitted should still show the not-found page.

The controller serves shortcut downloads, viewer file info and page rendering. It still refers to names the shared libraries no longer expose. These are FileType.RpLibrary, the old RpErrorTypes members (GeneralError, Ok, IncorrectFileType, Rp10Required, ProjectGenError, ProjectGenWaiting), Prototype.GenerationType.Ondemand and a string-extension form of NormalizeUrl that takes the HttpContext. It also calls AxStorage.GetFileUrl with a named expirationMinutes argument that the helper apparently no longer accepts. It also imports ValdeRo.Model.NH.Settings, which seems to be unused now. The neighbouring controllers are being moved onto the same renamed members, such as ShortcutState.Waiting/Error/Ready and GenerationType.SinglePage, so this file has to follow.

The job is a mapping, not a redesign. The available names line up in meaning. Library replaces RpLibrary, so the ".rplib" versus ".rp" choice for the download name stays put. ValdeRoError covers the generic failure that used to be GeneralError. None is the success code that was Ok. ShortcutTypeMissMatch is the types-filter rejection. FileTooNew stands where Rp10Required was, both for the revision check against AxVersion.RP10 and for the Deleted state. ShortcutGenerationFailed and ShortcutStillGenerating are the Error and Waiting cases. SinglePage is the on-demand generation type; the page-serving controller is being moved to treat it as the on-demand branch. I keep the comment on the Deleted case but point it at FileTooNew, because that reuse is deliberate. It tells an old client the content is not supported any more.

The storage call needs the most care. The old call asked for 300 minutes. The new signature seems to take a duration positionally, followed by a content disposition. I'm reading that duration as seconds, so I pass 300 * 60 to keep the five-hour lifetime. I make that explicit as a product rather than writing 18000, so the intent stays readable. I still need to check the helper's parameter to confirm the unit is seconds. Otherwise links would expire far too soon or last far too long. For disposition I pass ContentDisposition.Inline in both places: the redirect to the import file and the fileUrl handed to the viewer. That is my best guess at the old default behaviour. It probably deserves a look at what the helper did before, because an attachment disposition would change how browsers handle the redirect.

NormalizeUrl now hangs off HttpContext and takes the URL string. The three ProcessedUrlType branches build the same strings and pass them in. PublicEdgeCached uses the "/gsc/" shortcut path, StaticResource the "/gsr/" versioned path, and AppStaticResource a plain join. I leave the on-demand guard as it is. It still shows Show_NotFound when TargetPrototype is null, or when the prototype is on-demand and either AllowOndemand is false or the subinstance disallows on-demand. The existing precedence, with && binding tighter than ||, is kept intact; only the enum member changes.

One edge worth noting is that rpPrototypeId matching the target still returns success with a null URL. Only the enum member changes there. The ON_PREM branch that builds fileUrl differently is left alone apart from the cloud-side call. Other callers of these renamed members in the project need to be checked too. The state-to-message switch and the on-demand page checks in other controllers are being moved over alongside this file.

Tests should pin the mapping rather than the names. Each ShortcutState should return the intended error: NotFound gives the generic error, Error gives generation-failed, Waiting gives still-generating, Deleted gives the too-new code, and Ready gives no result. A library shortcut should download as ".rplib". The signed URL should carry a five-hour expiry with inline disposition. A disallowed on-demand prototype should still render the not-found view.